The SMB path class is hard to read and review. Local variables in its path operations (element validation, matching-prefix counting, endsWith, resolve, relativize, normalize, toUri) carry generic names that say nothing about what they hold, and some explicit interface methods use meaningless parameter names. The string overloads of resolve and resolveSibling also carry casts that look unnecessary. I want the names to say what each value means and the redundant casts gone, so the path logic can be understood and maintained. Behaviour must stay exactly the same.

The path logic in this class is correct as far as I can tell, but it is painful to read. In endsWith the two counts are `nameCount` and `nameCount2`, and the names being compared are `text` and `str`. In relativize the loop index that walks the other path's names is called `nameCount`, which it is not. In normalize the running count of kept names is `num` and the output list is `arrayList`. Someone reading the comment "the first num entries of arrayList are the names kept so far" has to hold the whole algorithm in mind to see what either one is. The explicit interface methods take `x0`, `a` and `b`. Where these names come from is unclear. They just hide intent.

So this is a pure renaming pass, plus one small cleanup. In the element check of the constructor path, `text` becomes `element`. In numberOfMatchingElements the shorter name count becomes `limit`. In endsWith I use `otherNameCount`, `name` and `otherName`. In resolve the combined list becomes `names`. In relativize I use `matching` for the shared prefix, `names` for the result and `index` for the second loop. In normalize I use `result` and `count`, and the comment above them changes to match. In toUri I use `absolutePath`. `Comparable.compareTo` gets `other`, and `Path.subpath` gets `beginIndex` and `endIndex`, the same names the public subpath already uses. I keep the existing comments that explain the algorithms, adjusting only the normalize one that names variables.

The cleanup is the `(SmbPath)` cast in `resolve(string)` and `resolveSibling(string)`. Both call the overload that takes a Path. I believe those overloads on this class already return SmbPath, since resolve ends by returning `withThisRoot` or `withSameRoot` and the early return hands back `smbPath`. If so, the cast is noise. I still need to confirm that overload resolution picks the class's SmbPath-returning public method and not the explicit `Path.resolve` implementation. If the call binds to something returning Path, dropping the cast will simply fail to compile. I will check the signatures and not assume.

I am not going to restructure anything while renaming. Normalize's in-place overwrite of `result` via `set` versus `add` stays. So do relativize's two-loop shape sharing `i`, and the backward comparison in endsWith. Rewriting those would be tempting, but it would turn a mechanical, easily reviewed change into one that needs real verification. The comparisons and bounds, such as `i <= otherNameCount`, `i > matching`, `count > 0` and `matching < 0`, must come through character for character apart from the identifier.

Renames inside methods touch no callers. The explicit interface parameter names are also invisible to callers. The only risk is a new local name shadowing a field. `names` and `result` do not collide with `elements`, `rootPath` or `fileSystem`. `count` and `limit` are not fields as far as I know, but I will check before building. Other files should need nothing.

Since behaviour must not change, the existing tests for this class are the main guard. If coverage is thin, tests should pin down a few cases. Normalize should keep leading ".." on a relative path and drop it on an absolute one, and an absolute path that normalizes to nothing should return the root. Relativize from "a\b\c" to "a\x" should give "..\..\x", and relativizing across different roots should throw IllegalArgumentException. endsWith should match "b\c" against "a\b\c" regardless of roots, and should check the root only when the name counts are equal. resolve(string) and resolveSibling(string) should return the same results as before, with a static type of SmbPath.